The per-effect animation settings on a button element (scale, movement, rotation, colour) don't know which element they belong to. The shared animation code that applies an effect therefore can't find the target object or its graphic. It needs that link, established whenever initial values are captured.

Right now the nested Animazione class inside Bottone holds only configuration: the TipoAnimazione being edited plus the press and other settings. Nothing on it points back to the owning Elemento. The new ParametriAnimazione.ApplicaEffetto overloads take a Scala or Movimento directly. They read its elemento to get the gameObject and graphic, and they return early when it is null. Without a back-reference those calls would silently do nothing.

I'll add an elemento field to Animazione and mark it System.NonSerialized. It is a runtime link, not inspector data, and serializing it would create a reference cycle. The natural place to set it is PrendiValoriIniziali, which runs before any animation. It should assign all four (scala, movimento, rotazione, colore) unconditionally, before the SCALA check, so disabled channels still have a valid owner. A test should confirm that after PrendiValoriIniziali each channel's elemento is the element itself, and that applying a scale effect changes that element's transform.